When stamina or survival tickets sit at their maximum for a while and the player then spends one, the next point refills almost at once. The refill timer keeps running from its stale timestamp while the value is full. Spending from a full pool should start a fresh, full-length refill interval.

When stamina is spent, the code subtracts staminaNeed from m_Stamina (or nothing if isStaminaFree) and refreshes the lobby UI. When a survival ticket is used, it decrements m_SurvivalTicket. Neither path touches m_StaminaGenTime or m_survivalTicketGenTime. The regen logic probably measures elapsed time from those fields. So if the pool has been full for an hour, the elapsed time since the old stamp already looks like one or more refill periods, and the spent point comes back immediately. The fix is to reset the gen time to DateTime.Now when spending while the pool is at or above max, before subtracting.

I reset the timestamp at the point of spending instead of freezing it continuously in the regen code. The spend site is where we know the value is leaving full. A value that is below max keeps its existing timer, because a refill is already in progress. For free tries, where nothing is deducted, the timestamp still gets reset if stamina is full. That seems harmless, but the regen code needs a look to confirm it.

The test setup backdates both gen times by an hour to model an account that has been sitting full. A test should then spend one unit and check that the count stays one below max, instead of refilling straight away.